The employee search still talks to the database through the SQL Server client, but the application's data is moving to PostgreSQL. The search needs to run its query against the PostgreSQL database given by the configured connection string. It should return the same DataTable of workers as it does now, so callers keep working unchanged.

Right now the employee lookup builds a raw SQL string with several LEFT JOINs (EstudisNoReglats, TreballsAnteriors and others). It optionally adds a keyword filter when parClau is non-empty. It then opens a SqlConnection, runs the command through a SqlDataReader and loads the result into a DataTable before closing. Other parts of the data access, such as the bids query, are moving to Npgsql, so this class has to follow. Otherwise it keeps needing a SQL Server endpoint. The smallest fitting step is a direct swap to the Npgsql equivalents: NpgsqlConnection, NpgsqlCommand and NpgsqlDataReader. They share the ADO.NET shape, so the parameter handling and the DataTable.Load pattern stay as they are. I don't want to rewrite this onto Entity Framework in the same step.

Each piece of the hand-written query still needs a look for SQL Server-only syntax: bracketed names, TOP, string concatenation with +, and the casing of unquoted identifiers, which PostgreSQL folds to lower case. The same goes for parameter types in the parClau branch. The bids code is changing category ids from Guid to int, so key types probably differ in the new schema too. A test should run the search with and without a keyword against PostgreSQL and check that the rows and columns come back as expected.